This session lets callers open a change transaction, but there is no way to close or cancel it, record an arbitrary change into it, or undo and redo session changes. Callers need the full transaction and undo/redo lifecycle here, matching the base session, so edits are grouped and reversible.

Right now this session overrides openChangeTransaction, which starts observations and then opens a transaction on changes, but it offers nothing to end that pairing. A caller that opens a transaction has no matching way to close or cancel it, so observation would be left running. The base session is gaining virtual closeChangeTransaction, cancelChangeTransaction, recordSessionChange, undoChange and redoChange, so I override them here with the same behaviour. Close and cancel delegate to changes and stop observing in a finally block, so an exception from the change list still ends observation. Undo and redo start observing, act only if canUndo or canRedo is true, and stop observing in finally. recordSessionChange just forwards to changes.recordChange.

Another session has undoChangeInternal and redoChangeInternal helpers. I keep explicit observation bracketing here rather than call such helpers, because this session pairs observation with every transaction operation. Some nested ChangeItem classes are being made public elsewhere, probably so callers can build them and pass them in. Tests should check that observation stops even when closeTransaction or cancelTransaction throws, and that undo and redo with nothing on the stack do nothing but still start and stop observation.